Parameter names for `Going_User` values are misleading. The Android conversion method calls its argument `lob`, and the shared local-storage helpers call theirs `lo`, apparently left over from another type. This makes the code harder to read and review. The names should describe a going-user record.

`ToGoingUserObject` builds a Parse "Going_User" object. It stores the current user's ObjectId under "user" and copies the gym and lure ids when they are non-null. Its parameter, though, is named `lob`, which says nothing about the `Going_User` it holds. I'll rename it to `going` and update the two null checks and the id reads to match. The new name fits the type and the Parse class name. Something like `goingUser` would also work, but `going` is short and I'll use the same stem elsewhere.

In the same pass I'll rename `lo` to `go` in `AddLocalGoingUser` and `RemoveLocalGoingUser` so the naming is consistent across the project. The register screen's `btnLogin` becomes `btnRegister` too. That rename also has to change the XAML name and the test's `FindByName` lookup, or the lookup will return null. Behaviour is otherwise unchanged, so the existing test that the button stays disabled for a short username covers it.